The apple-tree test in the core jobs tests buys its saplings by spelling out every market step inline. That buries what the test is about under shop plumbing. The purchase should read as one short step, so the test shows only the farm behaviour it checks, and a purchase failure should still fail the test.

Today the test sets sim.AlwaysOpenMarket to true and builds a MerchantBasket. It calls Select(sim, false), adds "tree_apple" twice, trades, and asserts that the adds and the trade succeed in one combined condition. What it really checks comes after that. PlantTrees at (17, 21) must return 2, both trees at x 17 and 19 must reach apple resources within 600 ticks, and SeedCount("tree_apple") must end at 0. The basket sequence is boilerplate that any test needing stock would repeat, much as the player-process launch code was repeated across the host tests.

I'm replacing it with a call that takes the sim, the item id and a count, here Buy(sim, "tree_apple", 2). The helper has to keep everything the inline code did. It must force the market open, select the basket the same way, and add the item once per count. It must also assert each add and the final trade, so a failed purchase still fails where it happens and not later at PlantTrees. A count loop replaces the hand-chained Adds. The assertions after the purchase stay as they are and still pin the planting count and the final seed count of zero. Other tests in this class may buy the same way, and those probably need a look too.